The race manager's server-response handling is hard to read. In the three callbacks that handle PandaRace.php replies, the parsed reply sits in a variable called `N`, which says nothing about what it holds. Inside the leaderboard loop, a local called `player` hides the manager's own `player` field, so a reader cannot easily tell whether a line is touching a leaderboard entry or the current user. I want these names to say what they hold and the shadowing gone, with parsing, validation, logging and reward handling behaving exactly as they do now.

There are three callbacks passed to `request.sendRequest("PandaRace.php", ...)`. The first is the race-info poll, which reads `couldNotFindRace`, the race settings and `playerGroupDetails`. The second checks `updateSuccess`. The third handles the reward and reads `reward_type`, `amount`, `text` and `race_id`. Each one builds `new JSONObject(responseJSON.text)` and stores it in `N`. Every field check then reads as `N.hasFieldOfType(...)` followed by `N.GetField(...)`. In the poll callback that is a long run of near-identical blocks, and the single-letter name does nothing to tell the reader it is the decoded server reply.

The bigger problem is in the leaderboard loop. For each entry the code declares `var player = players[i];`, and the existing comment admits that this local hides the `player` field holding the manager's own IPlayer. Inside that loop, `player.GetField("race_score")` and `player.GetField("total_bet")` therefore refer to a JSON entry. A few lines further down, the code compares against the current user's totals. A reader, or a later edit that really means the field, can easily mix the two up. The compiler will not warn about this because the shadowing is legal.

I am going to rename the variables rather than restructure the code. `N` becomes `response` in all three callbacks. The loop local becomes `playerJson`, so the bare name `player` once again means the field. I also considered keeping the local and writing `this.player` wherever the field is meant. That leaves the trap in place for the next person, so I prefer removing the shadowing at its source. I am also not pulling the repeated "check type, read, else mark failed" pattern into helpers here. That would change structure and raise the question of whether behaviour changed, and I want this step to be a rename only. The comment that explained the hiding has to be rewritten, because after the rename it would be false. It should say that the local is the entry's JSON and that the manager's IPlayer stays in the field.

The edge cases I need to watch are references the rename could miss or capture by accident. Every JSON access in the loop has to move to `playerJson`, including the `total_bet` and `total_wins` reads further down inside the branch for the current user's entry. If any bare `player.` is left over, it will now bind to the IPlayer field. That would probably not compile because IPlayer has no `hasFieldOfType`, but I still need to check the unchanged middle of the loop for any use that was meant for the field. In the reward callback, the truthiness check `if (N)` becomes `if (response)`, and it still relies on JSONObject's bool conversion being false when the parse fails. That meaning must stay exactly as it is.

Nothing outside these callbacks reads the local names, so no other code should need to change. A few other files are getting similar naming tidy-ups at the same time, and they are independent of this one.

For tests, I want existing behaviour pinned down, not new behaviour. A reply with `couldNotFindRace` true should still give race disabled but connected. A reply missing any one required field should still clear `parsedSuccessfully`. A `raceID` that differs from the stored one should still reset race data. Leaderboard entries should still fill `playersDataList` with score, name, image, id and flag link. For the current user, `totalBet` and `totalWins` should still only increase. Finally, a reward reply with type 0, an amount and text should still be handled, while a reply that is not JSON should be ignored.